When a method is picked in the method invoker, its argument slots (mArg0, mArg1, and so on) are supposed to be reset to sensible defaults for the method's parameters. Today they usually keep stale values, because the defaults are written elsewhere. The slots should reliably reset.

The reset loop asks each parameter of mMethodInfo for an argument field named by GetArgFieldName(i). It looks that field up on target.GetType() and then calls SetValue on target. The mArgN slots are declared on MethodInvokerData itself, so the lookup only succeeds if the target type happens to declare a field with the same name. In the usual case fieldInfo is null and nothing is reset. In the rare case it succeeds, the default lands on the target object and overwrites its state instead of filling our own slot. The existing comment describes this behaviour as though it were intended, but it is the bug.

I'll look the field up on typeof(MethodInvokerData) and set it on this. I use typeof rather than GetType() so the lookup still matches private slots when the runtime type is a subclass. I keep the null check for methods with more parameters than there are declared slots. A test should pick a method with parameters on an arbitrary target and check that our mArgN fields hold the value GetArgDefaultValue returns for each parameter. It should also check that the target's fields stay untouched.